The test files' comments still carry job numbers like "J29" or "J33". Examples are the file header "Jobs J29..J33 of part 006" and section dividers such as "---- J30: tentacles and claws ----". These numbers are planning labels that mean nothing to a reader of the tests, and they will go stale as the work moves on. The comments should describe only what each group of tests covers, keeping the part references and wording that are useful. The same cleanup is wanted across the other test files that use these labels.

In GameplayTests, the header comment names "Jobs J29..J33 of part 006" and lists the topics. Each section divider starts with a job tag, such as J29 for Lemmy's health, J33 for score, J32 for enemies, J31 for powers and J30 for tentacles and claws. The tags add no information that the topic words don't already give. Their order in the file (29, 33, 32, 31, 30) even suggests an order that the code doesn't follow. Readers also have nowhere to look them up.

My plan is to remove only the tags and keep each comment's words. The header becomes "Part 006's gameplay:" followed by the same topics. I keep "part 006" because it names the scope rather than a work item. I considered renumbering the sections or adding a reference to where the jobs are defined, but both keep a meaningless index alive. Stripping the tags is simpler and won't drift. No code changes, so no test outcome can move.

The same labels appear in EngineTests, GameDataTests and UiInputTests. There they sometimes begin a sentence, as in "J25 through the game:" or "J42: a level's condition…". Those sentences need a capital letter after the tag goes, and some need a small rewording, for example "The header helper, through the bridge's native entry". Other files probably carry such tags too, so a search for the J-number pattern across the test tree still needs doing. There is nothing new to test; the suite should simply compile and pass unchanged.